The shared resource and message managers have renamed their lookup methods, and this payroll screen still calls the old names. Those are the two-argument key-plus-fallback text lookup on the resource manager and the confirmation-message lookup on the message manager. Until these call sites move to the new names, this screen falls out of step with the rest of the HRM UI. The wanted outcome is that the salary-import flows behave exactly as before: the same lock warnings, confirmation prompt, wait dialogs and result messages, with the same keys and fallback texts, all going through the current localization API.

This file has two salary-related import flows. The first checks `salaryBusiness.CheckLockSalary(salaryDate)` and the second checks `salaryBusiness.Is_lock`. Either one can stop early with the "msgprlockmonth" info message. The first flow opens `FrmPr_Actual_WorkingDays` and then asks for confirmation through `MsgManager.GetMessage("msgconfirmsetdayworks")`. The second flow opens `FrmPr_Employee_Reduce_Tax_EditList` and goes ahead only when `TBLWORKING_DAYS` has rows. Both flows show a `WaitDialogForm` titled from "MsgAddingData". They report "MsgEmptTbl" in the failure branch and "msgupgraded" on success. Every one of these texts comes from `ResourceManager.GetString(key, fallback)`, apart from the confirmation, which uses `MsgManager.GetMessage(key)`.

The need comes from the framework side. Across the HRM UI, the two-argument resource lookup is moving to `GetLocalizedText(key, fallback)` and the message-manager lookup is moving to `Localize(key)`. In the same sweep, other screens move `SystemVars.GetVariable` to `GetSystemVar` and `FieldManager.AddFieldInfo` to `GetFieldInfo`. The old resource-manager `GetMessage` with a key and fallback also goes to `GetLocalizedText`. The one-argument `GetMessage(key)` becomes `GetString(key)`. That last point is the important one: the name `GetString` is still used after the rename, for a one-argument lookup. So a leftover two-argument `GetString` call here probably either stops compiling or binds to something I don't intend, depending on what overloads remain. I should check the current signatures in the base assembly.

I could keep the old calls working with a compatibility layer, such as extension methods or forwarding overloads named `GetString(key, fallback)` and `GetMessage(key)`. The reuse of `GetString` for the single-key lookup makes that a bad idea. It would leave two meanings under one name, separated only by argument count, and readers would confuse them. It would also undercut the point of the rename, which is to make the fallback-taking lookup clearly distinct. So I'm updating the call sites directly, the same way the other screens are being updated.

The behaviour has to stay identical. The keys stay the same, and so do the fallback arguments. That includes the literal defaults "W@it..." and "T@ble HR_ACTUAL_WORKINGDAYS is empty", and the `StringTable.Get(288759)` and `StringTable.Get(204257)` lookups, which I pass through unchanged without caring what they hold. The hard-coded "Please wait....." caption and the `Size(300, 50)` stay as they are. So does the control flow: the early returns on a locked month, the Yes-only branch after the confirmation, the `salaryBusiness != null` guard, and the hide-then-dispose order for the progress form in both branches. The one question to confirm is whether `Localize` returns the same text `GetMessage` did when a key is missing. If it falls back differently, the confirmation prompt could come up blank.

The rest of the work is outside this file. I need to search the whole project for two-argument `ResourceManager.GetString`, `ResourceManager.GetMessage`, `MsgManager.GetMessage`, `SystemVars.GetVariable` and `FieldManager.AddFieldInfo`, and convert each call to the matching new name. For a single-key `ResourceManager.GetMessage`, I have to pick the one-argument `GetString` and not `GetLocalizedText`. Any reflection-based or string-based use of the old method names would need its own check.

For testing, the main thing to pin down is that each key in this file resolves to the same displayed text as before, in both the VN and non-VN languages. I also need to check that a missing key still falls back to the supplied default, for example "MsgEmptTbl" showing the T@ble text. A manual run through both flows should cover the locked-month message, the confirmation prompt, the wait caption and the success message. A build of the whole solution should show that no old-name calls are left anywhere.